The checks for whether the app starts with Windows report false for users without admin rights, even when the startup entry exists under the machine-wide Run key. They should report whether the entry is actually there for any user, because the settings shown depend on this.

Both startup-check helpers, one for Registry.CurrentUser and one for Registry.LocalMachine, open the Run key under SOFTWARE\Microsoft\Windows\CurrentVersion with writable set to true, even though all they do is call GetValue(appTitle) and compare the result with null. A non-admin user cannot open the LocalMachine key for writing, so the open throws, and per the existing comments the method returns false. The answer is wrong even when the value exists. The CurrentUser open usually succeeds, but asking for write access there is also needless.

The fix is to pass false to OpenSubKey in both places. I am not adding extra permission probing or elevation, because reading needs neither. The code still calls GetValue on the returned key without a null check. If the key is missing, that probably throws and lands in the same catch, which still needs a look. The write and delete helpers keep their writable opens. A test should confirm that the LocalMachine check returns true for an existing entry without elevation. That check needs a Windows runner.